The timeline builder in TimeLineControl is hard to read. Every row it creates lands in a variable called aaa. The counters that decide whether a section shows its empty-state row are named sanity, sanity2 and sanity3, which says nothing about what they count. There are also leftover casts on Instantiate and on the icon numbers. Anyone touching the to-do, message or call sections has to work out the meaning each time. Please make the names say what they hold and drop the noise. The timeline's order, rows and empty-state behaviour must stay exactly the same.

The method builds the timeline in three sections, each headed by an icon row: to-dos under icon 1, only when the to-do app is installed and its tutorial state is 2; messages from MList under icon 2; calls from CList under icon 3. For every row it either reuses an entry in madeList at the current index or instantiates ListPrefab, parents it to ParentForList and resets its scale. It then sends a message such as ApplyIcon, ApplyToDo, ApplySMS, ApplyCall or ApplyNull, and advances index. In each section a counter is bumped per real row. If that counter is still zero after the loop, an ApplyNull row is placed so the section shows its empty state.

The trouble is purely about naming. The freshly instantiated row is called aaa in every branch. The three counters are sanity, sanity2 and sanity3. Those names suggest a guard against runaway loops, but each one is really the number of rows added for its section. The to-do counter counts only the to-dos the loop does not skip, and per the existing comment achieved ones are skipped. So I name it openToDoCount, and the others messageCount and callCount. The instantiated object becomes row, since it is a timeline row whether it ends up as an icon, item or empty placeholder.

The repetition itself suggests a bigger change: pull the reuse-or-instantiate block into a helper that takes the message name and argument. That would shrink the method a lot. I am choosing not to do it here. The request is readability with identical behaviour, and a pure rename is trivially checkable by eye. Folding the blocks into a helper changes control flow around index and madeList, and it deserves its own focused change if someone wants it.

Two cleanups ride along. `Instantiate(ListPrefab) as GameObject` loses its `as` cast, which assumes ListPrefab is declared as a GameObject field; I still need to confirm that declaration, because the generic overload then returns GameObject directly. The `(int)1`, `(int)2` and `(int)3` casts on the ApplyIcon arguments are redundant because the literals are already int. Boxing into SendMessage's object parameter yields the same boxed int, so the receiving ApplyIcon(int) still matches. Nothing else about ordering changes. Message order still depends on MList being sorted elsewhere, as the existing comment says, and I leave that alone.

Edge cases to keep intact are the empty-section paths. When every to-do is achieved, openToDoCount stays 0 and a single ApplyNull row follows the to-do icon. Empty MList or CList does the same for their sections. Reuse versus creation still hinges on `madeList.Count > index`. Nothing in the file changes elsewhere, and the renamed locals are all method-scoped, so no other code can reference them.

A test, or a manual pass in the editor, should pin the exact row sequence for a few setups. One is the to-do app installed with some open to-dos and some achieved. Others are all to-dos achieved, no messages, and no calls. The checks are that each section's icon row comes first with the right number, empty sections get exactly one ApplyNull row, and rebuilding reuses existing madeList entries rather than adding new ones.